The pointer-sized static helpers on the converter carry names that do not match what they compute. AddPointers actually returns a less-than comparison, SubtractPointers multiplies, MultiplyPointers shifts right, XorPointers adds, ShiftPointers shifts left, OrPointers computes NAND, NegatePointer reinterprets as unsigned, and ModuloPointers computes NOR. Anyone calling them by name gets the wrong operation, and the tests read as if the arithmetic were broken. Each helper should be named for the operation it really performs. Its behaviour should stay exactly the same, and the tests and the demo output should use the honest names.

The existing test spells out the real behaviour with left = 22 and right = 3. "AddPointers" gives 0 one way round and 1 the other, which is a less-than check. "SubtractPointers" gives 66, the product. "MultiplyPointers" gives 2, which is 22 shifted right by 3. "XorPointers" gives 25, the sum. "ShiftPointers" gives 176, a left shift. "OrPointers" gives -3, which is the complement of 22 AND 3, so a NAND. "NegatePointer" returns 22 unchanged, which fits an unsigned reinterpretation. "ModuloPointers" gives -24, the complement of 22 OR 3, so a NOR. AndPointers and DividePointers already match their results. Each body branches on IntPtr.Size, using the ArithmeticOps routine for 4-byte pointers and LongValue otherwise, and I leave that logic as it is.

I could instead rewrite the bodies to match the old names. That would quietly change the results every current caller depends on, and the expected values in the test show the current results are the intended ones. So I only rename the methods. Obsolete aliases under the old names will not work, because AddPointers and MultiplyPointers become the names of different methods. That overlap is the real hazard: a caller I do not update will still compile but will get a different operation. I need to search the whole project for every use of the old names, not just trust the compiler.

The test and the console demo have to move to the new names. The demo labels should match the methods they call, so its printed output changes too. The test should keep every expected value exactly as it is under the new names. That pins down that the rename changed no results, and that each name now describes its result: 25 from AddPointers, 66 from MultiplyPointers, 176 from ShiftLeftPointers, and the 0/1 pair from LessThanPointers in both argument orders.